Exporting graphs to a text/CSV file goes wrong when the graphs do not share an axis. Graphs that end earlier write nothing for a row, which shifts the following columns left. Axis and value cells also come out unscaled, unlike the shared-axis output. The export should also not fail when no axis is available or a graph has no points.

In the per-graph branch (no shared axis), each graph writes its own axis value and value, separated by m_fieldSeperator, while currentIndex is below graph.Count. Once a graph runs out, it writes nothing for that row. The columns of every later graph therefore shift left, and the rows stop lining up with the header. I'll give exhausted graphs an else branch that writes m_fieldSeperator, so the axis/value pair stays as an empty pair of cells. The values in this branch are also written raw. I'll divide them by resultScale, as the shared-axis branch probably does. I'll also scale the axis to nanometres, 1E9, when graph.Axis.Unit is "m" and the last axis entry is below 1e-6. The scale is decided per graph from that graph's own axis, because the graphs do not share one.

There are two guards as well. The shared-axis path is now entered only when bAllEqualAxis holds and axis is not null, so a missing axis falls back to the per-graph layout instead of being dereferenced. The two-stage selector loop gets a graph.Count > 0 condition, so an empty graph skips the search and leaves its cell empty. A test should export graphs of unequal length without a shared axis and check that every row has the same number of separators. It should also check the nm scaling for tiny metre axes, and that an empty graph does not throw.